The ring-building loop in CircleMesh names its locals `_angleTmp` and `_uvTmp1`. These names say nothing about what the values are. One is the angle of the current edge around the ring. The other is the per-slice step in the U coordinate. Anyone reading or adjusting the mesh generation has to work that out from the arithmetic. The names should say what each value means. The mesh's vertices, colours, UVs and behaviour must stay exactly the same.

For each of the `SLICE` edges, the loop turns `i * SLICE_ANGLE` into radians and uses it to place an outer vertex at radius 6 and an inner vertex at radius 5. It colours both white. It then sets U to `1 - i * step`, with `step = 1.0f / (SLICE - 1)`, so U runs from 1 at the start of the arc down to 0 at the end. The arithmetic is correct. The problem is only that `_angleTmp` and `_uvTmp1` look like scratch values, and the "1" suffix hints at a second one that doesn't exist. I'm renaming them to `_edgeAngle` and `_uvStep`. The same kind of cleanup is going on in CoinAnim and CameraMove. I'm not pulling the step out of the loop or changing the radii. That could be done, but it would mix a behaviour-adjacent edit into what should be a pure rename.

Both names are local to the loop body, so no other code has to change. The existing comment about `SLICE == 1` dividing by zero still holds, and I leave it as it is. Nothing here calls for a new test. A check that the generated vertex and UV arrays match before and after would confirm the rename changed nothing. The arrays to compare are `_circleVertices` and `_circleUV`, for example with UV 1 at index 0 and 0 at the last edge.